The firmware loader silently drops the tail of the program image whenever its length is not a multiple of 256. For example, a 1000-byte image writes only 768 bytes. The whole image should reach the device, with a shorter final packet, and the progress count should include that partial block so the bar can finish.

This file's FlashWriter computes numOfPacks as FlashFile.Count / 256. Integer division truncates, so a trailing partial block is never sent. FillFlash returns the same truncated count for the progress steps. The per-packet iOperates expression already handles a short last block, but with truncated packet counts it always comes out as 256. Meanwhile the checksum loop and the data-send loop both hard-code 256. Simply rounding the count up to (Count + 255) / 256 would therefore make the last packet read past the end of ar. So I round up in both FillFlash and FlashWriter, and bound the checksum loop and maxIndex by iOperates.

The device already receives iOperates as the size byte, so the protocol itself is unchanged. An image that is an exact multiple of 256 gives the same count as before. The v2 loader in the sibling file needs the same fix, including its sp.Write length and its doc comment. Tests should check the step count for 1000 bytes (4 + settings) and for 512 bytes (2 + settings). An end-to-end write with a 700-byte image should produce an image identical to the source file.